The child-collection accessors on DrivingLicenseClass, DrivingLicenseDrivingLicenseClassFKs and DrivingLicenseAppnDrivingLicenseClassFKs, hand the data layer only a bare condition. The data layer now expects a complete query. As a result, looking up a class's licences and applications can fail, and it should return the matching rows again.

Right now both methods call DTO.DrivingLicense_X and DTO.DrivingLicenseAppn_X with only "DrivingLicenseClassFK=" plus EntryID plus sqlFilter. Across the models, callers pass different fragment shapes to the DTO helpers: bare conditions, "Where ..." and " where ...". The helpers are probably being moved to run whatever statement they receive. A bare condition is then no longer a runnable query. So each caller should build the full statement itself, here "SELECT * FROM tbDrivingLicense WHERE ..." and "SELECT * FROM tbDrivingLicenseAppn WHERE ...". I would rather do that than have each helper guess whether to add its own SELECT and WHERE, because the fragment shapes differ too much for one rule.

The sqlFilter concatenation and the #if REPEAT guards stay as they are. The comment says these methods are also built in DrivingLicenseClass.2.cs, so that file still needs a look for the same fix. A test should check that each accessor returns only rows whose DrivingLicenseClassFK equals EntryID. It should cover both an empty sqlFilter and a non-empty one.